In the unit plan filter toggle logic, the local names are hard to follow. A boolean called `flag1` says nothing about what it checks. The lambda parameter `state2` looks like it shadows or duplicates the local `state`, even though it is really a dictionary entry. The names should state their meaning so the filter logic reads clearly, with no change in behaviour.

The method takes `this._dispFilterState[targetItemCode]` into `state`. It then computes `flag1`, which is true when every entry other than the target has `IsEnabled` true. It then computes `isTargetting` as the target being disabled or `flag1`. In the targeting branch it disables every entry and enables only the target; otherwise it enables every entry and calls `setupShowAllButton(false)`. The logic is fine. The trouble is that `flag1` hides its meaning, and `state2` looks like a second `FilterState` when it is actually a key/value pair over the dictionary.

I'll rename `flag1` to `othersAllEnabled` to match the comment above it. I'll rename every `state2` lambda parameter to `entry`, including the ones in the `Where`/`Select` chain and both `ForEach` calls. This is a purely local rename: both names are method-scoped, so nothing else in the class or project needs to change. I'll keep the LINQ expression as it is rather than rewrite it as `All(...)`, so the evaluation stays identical. No new tests are needed. Existing behaviour, toggling to a single target and back to all, should stay the same.